The getter methods in this class wrap every boolean field they return in an explicit (bool) cast, including IsSystemInDomain, IsUserAdmin, IsUpgrade, IsWaitingForMsiCompletion and IsAnyThirdPartyAddOnSelected. The casts add noise, draw compiler and analyzer warnings about redundant conversions, and make readers wonder whether the fields have some other type that needs converting. I want these accessors to read as plain returns of the stored flags, with no change in behaviour, locking or public signatures, so the class is easier to maintain and the warning list gets shorter.

Today each of these accessors returns a member flag through an explicit (bool) cast. That covers IsSystemInDomain, IsCleanBeforeInstall, IsWin32StoreApp, IsAutoAppShutdownPolicyChanged, IsPreInstallRebootRequired, GetAddInstallHelperInShortcut, the block of checkbox-selection queries, IsBrowserInstaller, IsDTInstallationNeeded, IsMigrationFrom32To64 and IsRetryInstallAfterReboot, among others. IsAnyThirdPartyAddOnSelected casts the result of an OR across three checkbox fields. The waiting-for-MSI accessor does the same inside a lock on m_LockMsiState, after a GC.KeepAlive(this) call.

The setters nearby, such as SetSystemInDomain, take a plain bool, so the fields are probably declared as bool. If so, every cast is an identity conversion. It compiles to nothing and only hides what the code is doing. It also suggests a nullable or boxed type where there probably isn't one, which misleads anyone reading the accessors.

The fix is to return each field directly and to drop the cast and its extra parentheses around the OR expression in IsAnyThirdPartyAddOnSelected. I considered whether any of these fields should instead become properties, or whether the getter methods should be collapsed into auto-properties. That would be cleaner in the long run, but it changes the public surface and would ripple into every caller, which is well beyond a cleanup. Keeping the method names and signatures intact lets callers stay untouched. Methods that return strings or ints, such as GetInstalledGalrizoVersion, GetDisabledAppKey and GetProgressPercentage, have no cast and stay as they are.

The one real risk is a field that is not actually a plain bool. If any of them is a bool?, the cast currently throws when the value is null, and removing it would turn that into a compile error. If one is an object, removing the cast would also fail to compile rather than silently change meaning. So before finishing I need to check each field's declaration, and let the build confirm that every accessor still type-checks. With plain bool fields, evaluation order and short-circuiting in IsAnyThirdPartyAddOnSelected are unchanged, since the OR expression itself is untouched.

In the MSI-waiting accessor, I must leave the lock and the GC.KeepAlive call exactly where they are. Only the cast inside the return goes away, so the read of m_bIsWaitingForMsiCompletion still happens under the lock. Nothing else in the class needs to change for this, and because the signatures stay the same, callers elsewhere in the project should need no edits. It is still worth a quick search to confirm no reflection or serialization relies on these members in a way a cast would have affected, which seems unlikely.

A test for this should pin down that behaviour is identical. For each setter–getter pair, setting true and then false should read back the same value, for example SetSystemInDomain followed by IsSystemInDomain. IsAnyThirdPartyAddOnSelected should return true when any one of the three plugin checkboxes is selected and false only when none is. The main guarantee, though, is a clean build with fewer redundant-cast warnings and no new ones.